Two bugs need fixing. First, in lab mode the store sales item list also returns services that are not lab tests. The lab restriction applies only to the first half of the query, so the service half lets every service through. Second, when a packed product is unpacked, each material's production output is recorded against the packed product's id and the unpacked quantity, not against the material and the quantity it actually yields. Stock and production history then disagree.

The stock items query is built as a union. The second SELECT pulls services from vw_StoreSalesItems and gets the department filter appended, so both halves share it. The comment states outright that the lab filter is not repeated, so in labMode every service in the store comes back. I want the service half narrowed the same way: when labMode is set, I append a condition that keeps only rows whose vw_StoreSalesItems.Id is in the Id column of LabTests. It is appended after the department filter so it joins the existing WHERE with AND. Probably the first half uses an equivalent clause, and that is worth checking for consistency. A test should load items in lab mode for a store that has non-lab services and assert that only lab tests appear.

In the unpack code, each ProductionStock created from ProductFormulaMaterials uses product.ProductId and the raw quantity. Its nested Stock already carries the material's id. I set ProductId to x.MaterialId and Quantity to x.Quantity * quantity, so both rows describe the same yield. A test should unpack a formula with several materials and check each output row's material and quantity.